Video snap uploads always go to a hard-coded FTP address, and there is a leftover TODO where the address should come from configuration. The upload destination should be settable in the system section of the settings, and keep a sensible default when it is not set.

Today UploadFtp builds its FtpWebRequest from a fixed local address followed by remote_filename, and a TODO-MERGE comment points at config.system.upload_ftp. That field does not exist yet, so the upload target can't be changed without rebuilding. I'll add a string upload_ftp to the system config struct, next to web_timeout. I'll read it with ini.readString in the system section, with a default base URL ending in a slash. I'll also write it back in the save path, alongside web_timeout, so a round trip keeps the value. Then UploadFtp can just put config.system.upload_ftp in front of remote_filename.

Because the call joins the base and the filename directly, the value needs its trailing slash. A user-entered URL without one would run the two together, so that is worth noting for now. A test should check three things. The default is returned when the key is missing. A custom value survives a save and reload. The request URI is the configured base followed by the remote filename.